The example enemy prefab has a body and a collider but no joint, so the test that checks physics is stripped from the copied model never covers joints. The example should include a jointed part so that a leftover joint on the model would be caught.

Right now `Character` builds an inactive root with a model child. The model carries an Animator, a skinned mesh, named clips and a stray cube with a `MeshRenderer`. `Rigidbody` and `Collider` go on the root. The test asserts that the model has no `Rigidbody` or `Collider` in its children. Joints are physics too, but the example has none, so that assertion could never fail for them. I'll add a `Joint` on a new "Tail" child made with `Child(model, "Tail")`. It goes under the model rather than the root because the test searches the model's hierarchy with `GetComponentsInChildren(..., true)`, so the joint has to live where that search looks.

I'll also update the comment above `Character` to mention the stray cube and the jointed tail. The test gets an `Assert.Empty` for `Joint` next to the body and collider checks. Whatever strips physics from the model still needs a look to confirm it removes joints as well and does not just drop the whole "Tail" object. The test also gets checks that "Cube" is gone and "Boombox" is still present, and these should pass with the extra child.